The colour helpers RGBToColor and ARGBToColor each store the result of Color.FromArgb in a throwaway local before returning it. That adds noise to tiny one-purpose functions. They should read as direct one-line returns, and callers should see exactly the same behaviour.

Both RGBToColor and ARGBToColor in namespace GP3 build a Color with Color.FromArgb, assign it to a local c, and return c. The local does nothing: it is never inspected or changed. So each helper is just a thin wrapper around FromArgb with extra ceremony, and the ceremony makes readers look twice for a reason that isn't there. I'll have each method return the FromArgb call directly and keep the signatures and argument order (R,G,B and A,R,G,B) unchanged. Other changes, such as inlining the helpers at call sites or dropping them, would touch callers for no gain, so I'm leaving them as they are.

The behaviour is identical. The byte arguments go to the same FromArgb overloads, so alpha is still implicit (opaque) for the RGB variant and explicit for the ARGB one. Nothing else needs to change. If there are tests, they should confirm that both helpers still produce the expected A, R, G and B components, including edge values 0 and 255.